The player info command fails to find players when the admin types a name with capital letters, or with more than one word. Multi-word names are joined wrong, so "john smith" becomes "johnsmith " and never matches. The lookup should match any part of a player's name, ignoring case, with the words joined the way they were typed.

Today playerInfo splits the message and rebuilds playerName from the words after the command. It appends each word and only then adds a space when i > 1. So the first and second words run together, and a trailing space is left at the end. The match lowercases client.Name but compares it against playerName exactly as typed. Any uppercase letter in the query therefore never matches. The fix is to add the space before each word after the first, which puts single spaces between words with none at the end. The query is then lowercased too before the Contains check. The empty-query case still matches everyone, and a bare command still goes to the print-all-from-a-thread path. The doc comment and the inline comments need rewording to match.

A test should pin down three things. "!cmd John Smith" must find a client named "john smith". A single mixed-case word must match. Multiple spaces in the input should probably still be checked against how charSeperators splits them.

Related code elsewhere (setGroup comparisons, the immune-list name join) has the same kinds of flaws. That is being addressed alongside this.